The permission data seeders still refer to the old per-screen operation types and granular permission codes, such as the OrganizationsForm operation type and the organization SLA-contract and module permissions. The project is moving to a single shared permission code catalogue. The seeders need to point at the matching entries in that catalogue so the solution keeps building. A fresh or upgraded database should then get organization permissions parented under the full-access organizations permission and granted to the admin role, with codes the rest of the system recognises.

Right now this seeder looks up the parent by casting OperationType.OrganizationsForm to int and calling context.Permissions.GetAll, then takes FirstOrDefault. It adds four child permissions under that parent: edit, add and delete SLA contracts, plus edit modules. It commits, and only then calls MissingRolePermissionsService.AddForAdminRole with the same four codes, so the grants refer to saved rows. Those old identifiers are going away along with the rest of the legacy codes, and the other seeders are being moved over in the same pass.

I'm keeping the structure as it is and only swapping identifiers. The parent lookup becomes the int value of Pelbefen.Shared.PermissionCode.FullAccessToOrganizations. I write it fully qualified, probably to rule out ambiguity with another PermissionCode type in scope. The shared catalogue has no separate edit, add and delete entries for SLA contracts. The closest entry is AccessToPreviewOrganizationSLAContractList, so all three map to it. Module editing maps to PossibilityToEditOrganization. The grant list has to match the added codes exactly, so I change both places together. I'm not rebuilding the permission tree or merging seeders, because each seeder is meant to stay a small, self-contained step.

Two edge cases. First, if no permission matches the new parent code, parent is null and parent.Id throws before anything is added, same as today. So the full-access organizations permission has to be seeded earlier in the sequence. Second, collapsing three codes into one means the same code is added three times and granted three times. I still need to check whether AddAsync and AddForAdminRole tolerate duplicates or hit a unique constraint. A test should seed the parent, run this seeder, and assert that each distinct code exists once under the parent and is assigned to the admin role.